Calls into Timer and GlobalStats.SetSwitchState label their arguments with names like repeat, start and setting that do not match the parameters those methods declare, so the aura switch diagram controller does not build cleanly. The calls should use the real parameter names and keep their current behaviour.

In Awake the controller builds two timers. _resetTimer runs once, does not start on its own, and calls onReset. _cooldown runs once, starts at once, and is then completed so the first point can light without waiting. When the diagram completes, the controller sets GlobalSwitchToSetOnComplete to true. These calls name their arguments repeat, start and setting. Timer's constructor probably declares loops, startsImmediately and a callback, and SetSwitchState declares state. Named arguments have to match the declared names, and a positional onReset placed after named ones also has to sit in the right slot. So the mismatch probably stops the build rather than changing behaviour.

I'll rename only the labels and keep every value: false/false for the reset timer, false/true for the cooldown, and true for the switch. Other callers across the project use their own wrong names, such as autoStart or doRepeat, so those need the same pass. A test should confirm that the reset timer is idle after Awake, that the cooldown is already complete, and that finishing the diagram sets the global switch.